This file still refers to enum names and values that no longer exist, so the project does not build. The content-type check for drag-and-drop compares against a VmsContentType.LiveView value. The camera-type checks that skip empty channels use VmsDeviceType.NONE. The split-mode check after swapping panes uses VmsEnum.SPLITMODE.SPECIAL. These references need to point at the enums the rest of the code now uses, the CMSSDK types and the layout mode of the display grid. Behaviour must stay the same: only live-view panes start a drag, empty channels are never dropped into views, and the special span bookkeeping still runs when the layout combo is in its special mode.

Right now the drag-start handler returns early unless the DisplayContent reports a LiveView type. That check uses a VmsContentType value. The tree drag and the drop path that fills panes from a site or a single channel both skip channels whose CamType is VmsDeviceType.NONE. After SwapView, the handler looks at SplitSpanModeCombo.SelectedIndex and compares it with VmsEnum.SPLITMODE.SPECIAL. Other files in this refactor already compare content types against CMSSDK.VIEW_PLAY_TYPE.VIEW_LIVE and compare the combo index against DisplayGrid.LayoutMode.Browse. That tells me these old wrapper enums are going away, or have already gone.

The fix is to use the same SDK and grid enums here. GetCurrentType() should be compared to CMSSDK.VIEW_PLAY_TYPE.VIEW_LIVE. CamType should be compared to CMSSDK.CAMERA_TYPE.NULL. The combo index check should become (int)DisplayGrid.LayoutMode.Browse. To reach DisplayGrid without full qualification I need using directives for VMS.CustomizeUtility and VMS.CustomizeUtility.DisplayGrid. Another file spells out VMS.CustomizeUtility.DisplayGrid.DisplayGrid, so I should confirm that the short name DisplayGrid resolves to the class here and not to the namespace. I could keep local aliases for the old enum names, but that would just add another layer for the same values. Matching the other files is simpler.

The edge cases depend on the mappings being correct. The old NONE has to mean the same as CAMERA_TYPE.NULL, or empty channels would start being accepted. The combo index for SPECIAL has to equal the Browse value in LayoutMode, or the span bookkeeping after a swap would run in the wrong mode. Every GetCurrentType() override also has to return VIEW_PLAY_TYPE now. I still need to check the LayoutMode ordering against the items in the combo.

For tests, a few things should be pinned down. Dragging from a playback pane must not start a drag. Dropping a site skips CAMERA_TYPE.NULL channels but still advances the pane index. Dropping a single NULL channel does nothing. Swapping two panes in Browse mode updates the previous-pane record in the layout span, and swapping in other modes leaves it alone.